In the FelicaTest firmware-version check, the value passed to rw_check_firmware_version is a module number, but the local is named readerId and has an English comment that differs from the surrounding Japanese comments. The polling setup also copies its system code through a redundant temporary array. Clean both up so the code reads clearly, with no change in behaviour.

In the firmware-version routine, a constant 126 called readerId is passed into rw_check_firmware_version. Its comment is English and says the value is really the module number, while every other comment nearby is Japanese. I will rename the constant to moduleNumber and give it a Japanese comment saying it is the number of the module whose version is being read. Then the name says what the native call expects, and the comment no longer has to make up for a misleading name. The value 126 and the call through the fixed pointer stay the same.

In the polling code, tempSystemCode is created as { 0xFF, 0xFF } and is then only assigned to pollingSystemCode, which makes the two names refer to the same array. I will set up pollingSystemCode directly and drop the temporary and its comment. I still need to check that nothing later in that method uses tempSystemCode. Neither edit changes behaviour. A test should show that the firmware check and polling pass the same values as before.